The helpers that strip a copied trader hull (checking meshes past the hull's size, removing unwanted components, dropping stray parts, trimming colliders, measuring collider volume) sit in the same partial class as unrelated NPC outfit helpers: the outfit list, finding an NPC root, building a child path and listing clothing renderers. Because the hull helpers are private there, other code cannot reuse them. I want the hull-stripping logic to live on its own, open to the rest of the mod, and the outfit helpers kept with the outfit code, so each area can be read and changed without touching the other.

Right now this file is one slice of the partial class TraderHulls, and it holds two unrelated groups. The first is the hull-stripping work. Outside lists mesh pieces whose bounds reach more than three metres past HullData.Size for the hull, skipping anything under a Sail. Strip removes components that are neither wanted nor required, over at most six passes, stopping early once a pass removes nothing. Required checks whether a sibling component declared it needs this one. DropParts drops inactive children under an active ancestry that are not part of a sail, plus meshes that are too large or too far from the root. TrimColliders keeps the root capsule, the cloth colliders and the fifteen largest colliders on the root's body. Volume ranks colliders. The second group is the outfit material: the Outfits property over outfits, NpcRoot, PathUnder and Clothes. Everything except Outfits is private.

The problem is mostly placement. The stripping helpers are general tools for cleaning a copied ship, but being private on TraderHulls means only that class can call them. The outfit helpers have nothing to do with hulls and make the file harder to follow. I'd rather split along that line than make TraderHulls itself more open. So I'll turn this file's class into HullStrip, make Outside, Strip, Required, DropParts, TrimColliders and Volume internal, and move the outfit members out.

The outfit members go with TraderOutfits. A matching copy of Outfits, NpcRoot, PathUnder and Clothes stands in a file declared as a partial TraderOutfits, noted as a repeat of what TraderOutfits.cs already holds and kept out of the build. That means the live versions have to be in TraderOutfits.cs. I still need to confirm that the outfits field and every caller of NpcRoot, PathUnder and Clothes now resolve against TraderOutfits, not TraderHulls.

Renaming the class breaks whatever depended on these members being on TraderHulls. Any remaining partial TraderHulls code that calls Strip, DropParts, TrimColliders or Outside unqualified must now say HullStrip.Strip and so on. Required fills a shared siblings list, and that field is probably declared in another TraderHulls partial. If so, it has to move into HullStrip or be reachable from it, or the file won't compile. The same goes for any other field or helper these methods use, such as ActiveUnder, which DropParts calls. I'll search the project for each one before building.

On edge cases, this is meant to change no behaviour. The comparisons, the six-pass limit, the fifteen-collider keep count and the sail exclusions stay exactly as written. The risk is in compilation and name resolution, not logic. One subtlety is that the shared siblings list is refilled on every call. If it now lives in HullStrip and something outside also uses it, the two users could collide. That is probably not the case, but it is worth checking. I also need the build to leave out the duplicated outfit file, so the members aren't defined twice.

For testing, I want the project to build with no duplicate-member errors on TraderOutfits. Then I'll run the stripping steps on a known trader hull copy and confirm the same component, part and collider counts and the same Outside report as before. The outfit lookups should still find the same NPC roots and clothing renderers. A small check that HullStrip.Volume gives the same ranking for a box, sphere and capsule collider would pin down that the move kept the logic intact.